The print form FormCustomSalesPrint has no field declarations for several of its FarPoint spread grid controls. Code that works with those grids cannot reference them, and their events cannot be handled, so the form may fail to build or load. Each grid should be a proper member of the form, like the other controls already are, so the form compiles and the grids can be used.

The partial class FormCustomSalesPrint already declares its date pickers, labels, panels, buttons, text boxes and combo boxes as Friend WithEvents fields. It has no such fields for its ActiveX spread controls. Other forms in the project, such as SalesEwayGenerateReport, FormEInvoiceLogDetail and FormPaymentReport, need the same declarations, so the grids were probably dropped from the designer declarations as a group. Without a field, InitializeComponent and any Handles clause that names a grid have nothing to bind to.

I'll add Friend WithEvents fields typed as AxFPSpreadADO.AxfpSpread for AxfpSpread5, AxfpSpread2, GridDetails, AxfpSpread1 and GrdDetails. I'll place them near their neighbouring controls so the declaration order matches the layout. This form uses the AxFPSpreadADO wrapper, not AxFPUSpreadADO, which some other forms use. The names must match exactly what InitializeComponent and the form's code expect, and I still need to check that. GridDetails and GrdDetails are easy to confuse, and both need to exist. A useful test is that the form compiles, opens, and shows its grids with their event handlers firing.